The global chat screen built by the host can list topics, but it gives no way to start a new topic or to search existing ones. Users should be able to create a topic, search topics, and go back from search results to the full list.

Right now this setup builds a topic prefab with a Button, stores it as topicPrefab on the global chat controller, and then builds the hidden Board. The controller probably also expects references for a new-topic input field, a search input field, the search field's GameObject, a search button and a back button. None of these are set, so creating and searching topics likely fails or does nothing. I add blank InputFields under topics and assign them with Blanks.Set. I use Wire for the three buttons so their clicks call createNewTopic, searchTopic and reloadTopic.

The search InputField is assigned twice, once as searchTopicInputField and once by its gameObject as searchField. The controller probably hides the field and the search button while results show, and shows the back button, so it needs GameObjects for those and not just components. The field names have to match the controller's serialized names exactly, because Blanks.Set probably works by name. A test should check that each reference is non-null and that each button calls its method.